In the hotkey settings, the picker for the All-Screens combined mode accepts a key sequence that another action already uses. The other pickers refuse a duplicate and show "Key sequence already exists"; this one silently takes it, so two commands end up on the same hotkey. It should reject duplicates the same way and keep its previous sequence.

The settings test for duplicate hotkeys calls the form's HotKeyPicker_KeyDown directly, passing hkPickWindow as the sender. That proves the handler logic works, but not that each picker is actually wired to it. hkPickAppWindows is the one that isn't: its KeyDown is never hooked to HotKeyPicker_KeyDown in the designer code, so pressing a taken combination there never reaches the duplicate check. The fix is to subscribe hkPickAppWindows.KeyDown to the shared handler in the designer, the same way the other pickers probably are, rather than adding a separate check inside the picker.

The test has to go through the real event path, or it will keep passing while the wiring is broken. So I raise OnKeyDown on the hkPickAppWindows control itself with Ctrl+R, which is probably already taken after SetDefaultHotKeys2. The message may arrive after a delay, so I pump until it appears instead of asserting at once. I also check that the picker still holds Ctrl+Alt+A, so the rejection is visible in its Sequence and not only in the message box. The Clear step has the same weakness: it calls btnClear_LeftMouseClick by name. I'll make it press the real btnClear with an xdotool mouse move and click at the button's centre in screen coordinates, then pump briefly before checking that region is empty.